When the birthday plan order list is requested with a custom sort, the sort is applied only to the rows already on the current page, which are picked newest-first by oper_date. Pages therefore do not follow the requested order across the full result. The whole filtered result should be sorted first and the requested page taken from it.

Right now the query hands pageIndex and pageSize to Repository.Query, which pages on oper_date descending. After that, orderBy re-sorts only the mapped DTOs of that one page, as the existing comment admits. Since orderBy works on VBOrderDTO properties rather than entity columns, I can't just pass it to the repository. So when orderBy is set, I pass null paging to fetch every matching row, map them with GetOrderDTO, sort, and then apply Skip and Take in memory. Without orderBy the repository keeps doing the paging. This loads the whole filtered set, but it is the only way to get a correct order across pages without translating DTO selectors into entity expressions.

I skip (pageIndex - 1) * pageSize rows, which assumes 1-based pages. I still need to check that this matches how Repository.Query counts pages, because validation accepts pageIndex 0. I also need to confirm that total still holds the full count when paging is null. If only one of the two values is given, no in-memory paging happens. A test should check that page two under a custom sort holds the next items in that global order.